The fund list form (the Kassen browser used for care funds) has some small readability problems. The edit and new handlers both name their dialog variable `auf`, which says nothing about what it holds. A few locals exist only to be used once, or are never read at all, such as a trimmed copy of the fund name in the name filter handler. I want the form's code tidied so each handler reads plainly and carries no dead or throwaway locals. This is a cleanup, so the behaviour of editing, creating, searching and key handling must stay exactly as it is.

The form has two handlers that open the same dialog, `PflKassenAnlegenBearbeitenForm`. One is the edit path, where the body checks `btEdit.Enabled`, reads the focused row and calls `SetUp` with the IK from `FieldKassenIK`. The other is `btNew_Click`, which calls `SetUp(0)` and, when the dialog returns OK, looks up the new fund through `PflegeKassen.getPflegeKasseForIK` and appends a row to `dv.Table`. Both store the dialog in a local called `auf`. The name is short and tells the reader nothing. The word the dialog's own type name is built on is "anlegen/bearbeiten", so I'll rename the local to `anlegenBearbeitenForm` in both places. That includes the `Dispose` call in each `finally` block and the read of `KassenIK` after the OK result. The name is a bit long, but it matches the type and is unambiguous. I'm keeping the explicit try/finally instead of switching to a `using` block, because the task is only about naming and dead locals and I don't want to change the shape of the dispose path.

The search method fills the data set and then creates a `DataViewManager` local only to call `CreateDataView` once on it. Nothing else uses that manager variable. Chaining the construction and the call into one assignment to `dv` gives the same view from the same table, `ds.Tables[tableKassen]`. The data source binding, and the CurrencyManager and PositionChanged setup described in the comment that follows, are not touched. The view still comes from a `DataViewManager` built over `ds`, so any behaviour tied to the view manager stays the same.

In `fKassen_KeyDown` the key code is copied into a local `key` that is used only by the `switch`. Switching directly on `e.KeyCode` is equivalent, since the value is read once either way and the case labels don't change.

`edKassenName_EditValueChanged` computes `str` as the trimmed text and never uses it. The rest of the method works from `edKassenName.Text` directly, via `IndexOf(',')` and what follows. Removing `str` changes nothing observable, because `TrimEnd` has no side effects. I'm careful not to use this as a chance to make the splitting logic work on the trimmed value. That would change filter behaviour for names with trailing spaces, and the task is explicitly behaviour-preserving.

Nothing outside this file needs to change, because all of these names are locals. The designer file binds the handlers by method name, and no method names change. The `Rows.Add` array in `btNew_Click` keeps its comment about column order. I leave that array alone, even though its column-order dependency is fragile.

There is little new to test, since the goal is identical behaviour. A manual check, or an existing UI test if the project has one, should confirm a few things. Editing a focused fund still opens the dialog with the right IK and refreshes the grid. Creating a fund with OK still appends the row, and cancelling leaves the grid unchanged. Return and the other keys still act as before in both selection and normal mode. Typing a name with a comma still filters as it did. The build should show no new warnings.